Several local variables in FacebookUtils have names that don't match what they hold. The list of JSON key/value fragments in the multiquery builder is called `xlist`. The invite dialog's title is held in a variable named `pageName`. The row found in the name list during score merging is called `name`, even though it is a whole dictionary-bearing row. The friend element in the FBImage loop is called `obj`. A temporary `link` in the feed dialog adds nothing. This makes the Facebook helper harder to read and review. I'd like these locals renamed or inlined so each name says what it holds, with no change in behavior.

Right now `Multiquery` collects formatted `"key":"value"` strings into `xlist` and joins them inside literal braces. The name tells a reader nothing. `pairs` describes the contents. `FeedDialog` copies `FacebookInitialize.AppLink` into a local `link` and then passes it straight to `FB.Feed`. Inlining the property into the argument position, next to the existing "link" comment, removes a line without changing what is passed. The property is read once either way, so inlining doesn't change how often it is evaluated.

In the invite path, `Localization.Get("FB-Invite-Title")` is stored in `pageName` but passed as the title argument of the request call. Renaming it to `title` makes the name agree with the trailing comment. In the score merge, `nameList.Find(...)` returns a row object that is null-checked and then expanded via `ToFBDict()` into `total`. Calling it `name` suggests a string. That is confusing inside a loop that also deals with `uid` and `user_id`. `nameRow` is clearer. In `GetAllMyFriendsFBImage`, the anonymous delegate parameter `obj` becomes `friend`, which matches `AllMyFriends`. The body already declares a separate local `name` from `dict["name"]`, and that one stays as it is.

I'm renaming rather than doing anything bigger, such as typing these collections or pulling the merge into a helper, because the request is about readability without behavioral risk. Every rename is confined to one method or one lambda. I need to check that no new name collides with an existing local or captured variable in the same scope. In the invite method, `title` must not shadow something already declared there. In the delegate, `friend` must not clash with an outer variable. C# rejects such shadowing at compile time, so a clean build confirms it. `friend` is not a C# keyword, so it is usable as an identifier.

Nothing outside this file refers to these locals, so no other file needs to change. The existing behavior is what a test should pin down. `Multiquery` on a two-entry dictionary should still produce braces wrapping comma-joined quoted pairs. The merge should still skip score rows with no matching uid and combine both dictionaries when a match exists. The feed call should still receive `FacebookInitialize.AppLink`. Since this is a pure rename, compiling and running the existing flows is probably enough.